When a file is opened for the first time and no source or target language has been chosen, the ini stays without languages, so the translation grid has nothing to show or edit. The file's own cultures should fill the gap: the first becomes the source, the next distinct one becomes the target. This way editing works straight away.

SetCulturesInIni currently writes a source into the ini's language section only when the ini has none and s.DS.EffSrcCul is set. It handles the target the same way with EffTgtCul. For a file opened the first time, those effective cultures are probably still null because nothing has been picked, so both ini entries stay empty. A WinCC text library opened via File › Open, with Deutsch and English columns, would then reach the translation grid without languages. I keep the effective cultures as the first choice and fall back to the data source's culture list from CulCol.getAllCuls(), taking each Eff. The source falls back to the first culture.

The target needs care. If I simply took the second element, it could end up equal to the source when the ini already named a source. So I pick the first culture whose Name differs from the ini's current source. That source is read back through getLngSrc() and split on ',' to get its name part. The fallback only applies while the ini value is null, so existing choices stay as they are. A file with only one culture gets a source but no target. A test should open a two-language library and confirm that the grid gets Deutsch as source and English as target.